The cashier program's test harness can fetch and submit pages but has no way to get at a file a page hands on, such as a report download. The ledger and miscellaneous fee report tests need those PDF and Excel bytes to open them and check their contents.

The Cashier helper in the test harness drives pages through an HttpClient. It keeps a referrer and parses forms, fields and validation messages out of the HTML. Everything it returns is a page as text. A report like the ledger (PDF) or the miscellaneous fee report (Excel) is served from a download path such as /General/ProcessRequest/FileReportDownload, and those bytes must not go through string decoding or HTML parsing. So I'm adding a small method that sends a GET to program.Url(path) and returns the response content as a byte array.

The request needs the same Referrer header the page requests carry, when one is set, because the download is reached from the page that opens the pop-up. The server may probably check or depend on it. I'm not touching the Page or Referrer state here; a download is not a navigation. The admin report tests then pin the behaviour down by opening the bytes with PdfReader and HSSFWorkbook and finding the day's cash payment in them.